When the fault code attribute is set to a value starting with "Fault Information", the maintenance procedure attribute lookup uses the wrong name. It keeps part of the prefix, so the lookup fails or finds the wrong attribute. The name should be exactly the text after "Fault Information".

When `fc` starts with "Fault Information", the code takes `fc.Substring(11)` as the attribute name `aname` and looks it up on `mp`. The prefix is 17 characters long, so index 11 falls inside the word "Information". The name therefore starts with "mation" followed by the intended suffix. Such a name will rarely match a real attribute, so the code almost always falls into the empty-string path. The comment even says "twelfth character on", which records the off-by-six offset as if it were intended.

I'll take the substring at `"Fault Information".Length` rather than swap in the literal 17. That way the offset cannot drift from the literal used in `StartsWith`. I'll also reword the comment to say "the text after that prefix". The stripped text is not trimmed. If configurations put a space or separator after the prefix, it stays in the name, so I should probably check how these values are written. If `fc` is exactly the prefix, the name is empty. A test should check that "Fault Information" plus a name resolves to that attribute's value, and that a missing `mp` or attribute still yields an empty string.